When a Betfair bet's provisional result is later replaced by its confirmed final result, the market's commission totals still hold the provisional profit. Commission and staking plan updates should use the confirmed result. Otherwise a bet whose final result differs from the provisional one is mis-accounted.

Today, when a final cleared order arrives, the code stores it in ClearedOrdersDict over the provisional entry and then calls CalculateMarketCommission(co). Each bet id is counted only once per market through the entry's BetIdsProcessed set. If the provisional result was already counted, the confirmed result is skipped, so Profit and WinningProfitOnly keep the provisional figures. I could change CalculateMarketCommission to allow recounting, but the once-per-bet guard probably protects other callers. Instead, I will undo the provisional contribution at the call site just before the call. I look up the market's entry and remove the bet id from BetIdsProcessed. Only if that removal succeeds do I subtract the old clearedOrder.Profit, and subtract it from WinningProfitOnly only when it was positive. That probably mirrors how it was added, which I should confirm. The Betdaq side gets the same fix.

If there is no entry for the market, or the bet was never counted, nothing is subtracted and the call counts the bet as new. A test should feed a provisional result and then a different confirmed one, for example a provisional win that settles as a loss. It should check that Profit and WinningProfitOnly reflect only the confirmed result.